When heroes win a battle on their own, they play the win clip and settle into the victory pose, but the battle never moves on to its result screen. The battle should advance to the victory screen once the bow ends, so wins can complete and be recorded.

Right now PlayerStateShowTime, with AutoFinish set, waits until mTime reaches mEndTime and then calls mPlayer.ToStateVictory(). That only changes the hero's own state. Nothing tells the battle state machine that the show is over, so the battle can sit on its main state with heroes posing and never reach the result screen. The updated tests now wait for StateBattleVictory, so they need the battle itself to get there.

When the bow finishes, I'll have the hero ask StateBattleManager.share for ToBattleVictory(). This should happen only while manager.current is still StateBattleMain. Every hero runs this state, so the first one to finish leads the battle on. The later ones find the battle already past its main state and only take the victory pose. The null check covers a manager that isn't there, probably the case outside a battle scene. Without AutoFinish nothing changes, because the win dialog still drives the hero. I still need to check whether anything else already sends the battle to victory, which could cause a double transition. A test should pin down that a won fight reaches StateBattleVictory.